The fade/scale show-hide helper and the docking host depend on an internal animator class and method with opaque names (a class called zMg with a method HMV). Related docking types have similarly unreadable names: kYE for the dock-host-changed event args, and an interface f39 with member v3a. Anyone reading or maintaining the animation and auto-hide code cannot tell what these do without opening each one. The goal is descriptive names throughout, with no change in runtime behaviour, so the code explains itself.

Right now FadeScaleAnimationHelper keeps a static dictionary from WeakReference<Control> to a zMg instance. GetAnimator walks that dictionary to reuse a control's animator, prunes dead references, and otherwise creates a new zMg. AnimateShowHide then calls HMV with arrays of opacity and scale setters for the start and end values, a duration, and an easing. The easing is the enter easing when opacity or scale grows and the exit easing otherwise. The class's own doc comment says what it is: it animates a control's properties from one set of values to another, and a new animation cancels the running one. So PropertyAnimator is the honest name, and Animate fits the method, which runs the animation, applies the final values and calls the completion action.

This is a pure rename, so I keep the signature exactly as it is: control, from setters, to setters, duration, easing, completion. I am not tempted to make it return a Task instead of being async void. That would change behaviour for every caller, and a rename should not hide that. The class keeps its namespace and stays internal.

Every reference has to move together. That covers the dictionary type, the KeyValuePair in the loop, the local variable, and the constructor call here. In DockHost it covers the autoHidePopupAnimator field and its call. In the same pass I rename kYE to DockHostChangedEventArgs, including its event and invoke sites. I also rename f39 to IAutoHideLayoutHost and its explicit member v3a to UpdateLayoutAfterAutoHideResize. Any other callers still need a search, since the build will point them out. Nothing about behaviour changes, so a test only needs to show that the build passes and that existing show/hide and auto-hide popup animations still run and cancel each other as before.